The log-reading code in the report module tracks, in a flag named bFirstOk3, whether it is still waiting for the "vers,encrypt," header line. That name doesn't say what the flag means, which makes the parsing loops harder to follow. Please give it a descriptive name without changing behavior.

Both reading loops, the one that opens the log with Encoding.Default and the one that uses Encoding.UTF8, start with bFirstOk3 set to true. Each loop checks whether the flag is still set and whether the lowercased line starts with "vers,encrypt,". On the first match it clears the flag and sets bFirstRow to true. So the flag's only job is to say "we are still looking for the header". The name bFirstOk3 tells a reader nothing about that, and the purpose of the "3" is unclear. I'll rename it bLookForHeader in both places, so the two loops stay parallel and readable side by side.

This is a pure rename. The condition, the header prefix, the ToLower comparison and the bFirstRow handling all stay identical, so the same header detection should happen for both encodings. I'm not restructuring the shared loop into a helper here, to keep the change minimal. Existing tests that parse a log with and without a header line should still pass unchanged. It's worth confirming that a second "vers,encrypt," line after the first is still treated as data.